When the common UI manager tears down, it unhooks its handlers from the global GUI events, but the achievement-menu handler stays attached. Later achievement-menu events can then reach a stale manager and open duplicate or broken menus. The teardown should unsubscribe that handler like the others.

The cleanup block in CommonUIManager removes this.HandleOnOpenAllianceMenu, HandleOnOpenMayaTrainMenu, HandleOnOpenSetting, HandleOnOpenArtifactSystem, HandleOnOpenRoleTitleSystem and ShowSupplicationUI from their global events. It never removes HandleOnOpenAchievementMenu from OnOpenAchievementMenu. That handler is probably added in the matching registration code. If so, GUIGlobalEventHandler.Instance() keeps a reference to the old manager, so each later raise of the event runs on it. After a rebuild it can also fire twice.

The fix is one line beside the other removals, using the same GUIGlobalEventHandler.Instance() pattern: unsubscribe HandleOnOpenAchievementMenu from OnOpenAchievementMenu. I'm not adding a null guard, because none of the neighbouring lines has one. Removing a delegate that was never added does nothing in C#, so a teardown before registration is fine. I still need to confirm the registration side adds this handler exactly once. A test should create and destroy the manager, create a fresh one, raise OnOpenAchievementMenu, and assert the handler runs once, on the live instance only.